Several dialog windows say they implement IDialog but never bind their Cancelled, HandleCancel, HandleAccepted, KillMyTimers and SaveWindowState members to it. MaintainSystemFileDocumentsDialog is one of them. As a result the project does not build cleanly. The interface contract needs to be met explicitly so the dialogs compile and work when reached through IDialog.

MaintainSystemFileDocumentsDialog declares Implements IDialog. Its public Cancelled property and its HandleCancel, HandleAccepted and SaveWindowState subs carry no Implements clauses. In VB.NET members are not matched to an interface by name, so the compiler probably reports these interface members as unimplemented. The fix is to add the Implements clause to each existing member. I don't want to rename them or write separate explicit wrappers, because callers probably already use them by these names, and the bodies can stay as they are, mostly empty.

KillMyTimers in this class is called without arguments from the closing handler. I need to check whether IDialog declares it with a bClearPreview parameter, as the other dialogs' signatures suggest. If it does, this class's signature needs a look too. The sibling dialogs and the ICenterForm pages need the same binding, and the ICenterForm pages need their KillMyTimers signatures fixed. The main test is that the solution compiles, and that a dialog handled as IDialog reports Cancelled correctly.